Several names in the client and core code say the wrong thing about what they hold, which slows down anyone reading or debugging the TCP consumer and the data writer. A field holding the socket reader is named as if it were a thread, the connect result reads as a thread status, a method parameter is capitalised like a type, and the compression buffer is named for zlib although QuickLZ also writes into it. Similar problems exist in the static-data and version-info code. I want these names to describe their contents, with no change in behaviour.

In the TCP consumer, the field `socketClientThread` holds a `SocketReader` object, not a thread. The real thread lives in `clientThread` and is built from `socketClientThread.Run`, so the code reads as if it made a thread from a thread. The local `thread_success` holds the return value of `TryConnect` or `TryConnectViaProxy`, so it answers "did the socket connect", not "did a thread start". It also uses an underscore style that no other local nearby uses. `ExecuteSubscribeExchange` and `ExecuteRemoveExchange` take a parameter named `Exchange`, which looks like a type or property under C# conventions. In the dispatch loop, `messQueue` is the snapshot of `updateQueue` taken under the `available` semaphore before the shared queue is cleared. A name like `pendingUpdates` says that directly.

The other files have the same kind of problem. In `executeRequest`, `hresult` suggests a COM HRESULT, but it holds a `StaticDataResponse`. `GetVersionInformation` returns nothing; it fills `Version` and `BuildTime`, so "Load" is the honest verb. Its local `version` is an `Assembly`, which makes `version.GetName().Version` read oddly. In `ByteDataWriter`, `zlibCompressedDataBuffer` also receives QuickLZ output for compression method 1, so the zlib prefix is wrong. The local `uncompressedLength` is a byte array from `BitConverter`, not a length, and it sits next to `lengthBuffer`, so `uncompressedLengthBuffer` matches that pattern.

I am keeping this to renames only. The code hints at larger cleanups, such as letting `SocketReader` own its thread instead of the consumer holding both, or pulling the semaphore copy-and-clear into a helper. Those change structure and lock behaviour, and I don't want them mixed into a change that should be trivially reviewable. Log text such as "Try to start SocketReader thread..." already describes things correctly, so it stays as it is.

The main risk with renames is a new name colliding with or shadowing something that already exists. I still need to check that the consumer class has no field or property called `exchange` or `connected`, and nothing else called `socketReader`. A shadowing local would compile but quietly change what later code refers to. `assembly` as a local next to the `Assembly` type differs only in case, which C# handles fine. The renamed fields are private, but I should confirm that nothing reaches them by reflection or by string name, for example in diagnostics. `LoadVersionInformation` is private and only called from the constructor, but a search for the old name across the solution is cheap. The other files that follow similar patterns probably deserve the same scan.

The semaphore comments in the dispatch loop describe the copy and the `Clear` as one step. That ordering must stay exactly as it is: acquire, copy into the renamed snapshot, clear, release, and only then update the statistics and call `pushClient.AddNewData`. I am only substituting names inside that block, so lock scope and order don't move.

Since behaviour should be identical, a clean build plus the existing tests is the main check. If coverage is thin, the tests worth having would pin down three things. First, that the consumer's dispatch loop hands every queued `UpdateMessage` to the push client exactly once and leaves `updateQueue` empty. Second, that `ByteDataWriter` produces byte-identical headers and payloads for compression methods 0, 1 and 2. Third, that `ConnectionVersionInformation.ToString` still yields the "Client=.NET;Version=...;Build=...;Runtime=..." format.